The extension-methods class still lives in the old KRea.CommonLibrary.SingletonClasses namespace, but the business classes being moved into KReaBusinessLibrary need it there. Those classes also need a simple way to take the first element matching a condition, falling back to the default value when none matches.

Today this static class of extension methods sits in KRea.CommonLibrary.SingletonClasses. Classes such as Project and the result/envelope classes are moving into KReaBusinessLibrary and its sub-namespaces, and they drop their using of the old namespace. So the extensions have to follow into KReaBusinessLibrary, or every migrated caller loses them. The file also needs usings for KReaBusinessLibrary and KReaBusinessLibrary.ConvertibleData, since types it refers to probably move there too. Other call sites that still import the old namespace need a look.

For the lookup helper I add a FindFirst extension on IEnumerable<T>. It walks the items and returns the first one for which the predicate holds, or default(T) when nothing matches, including an empty sequence. LINQ's FirstOrDefault would do the same, but a named helper keeps callers uniform. Tests should cover a match in the middle, no match returning null or zero, and an empty sequence.